Editing the layout doesn't mark the playlist as changed. Changing the canvas resolution, choosing how many zones to show, typing a zone's size or position, or switching a zone's type should all do so, so that Exit asks to save and no layout edits are silently lost.

Several layout commands modify state without touching the saved flag. The resolution path calls subSetCanvas and then rescales every zone through subSetZoneInts. The zone-count path ends by setting TemplatesGallery.SelectedItem. The field handler calls subSetZoneInts and subPlaceZone. The type toggle assigns objZone.Type. None of them mark the playlist unsaved, so clsGlobals.blnSaved stays true and Exit doesn't prompt. I'll call subSetUnsaved at each of these points. I won't put it inside subSetZoneInts or subRefreshZoneProperties, because selecting a zone also writes values into the fields, and that must not count as an edit.

The edge cases are the existing guards. The type change only fires when the toggle is pressed, a zone is present and the type actually differs. The field path only marks inside its existing branch. Tests should start each command with blnSaved set to true and expect false afterwards. They should also check that clicking between zones leaves blnSaved true.